The OLE DB archive settings control no longer builds. Its SetSettings and GetSettings methods index the settings array through eSettingOLEDBData members that have been renamed. The control needs to compile again and still read and write the connection string and source text boxes at the right array positions.

SetSettings copies two entries of the string array into tb_ConString and tb_Source. GetSettings sizes a new array by the number of values in CDBSettingOLEDB.eSettingOLEDBData and puts the two text box values back into it. Both methods index through the enum members ConnectionString and Source. That enum now uses e-prefixed names, eConString and eSource, which matches the eName, eUnit and eType style used elsewhere in the archive code, such as the eGridCols enum in the new settings dialog. So the old member names do not resolve. I am only swapping the identifiers. Renaming the enum back is the other option, but that would break whatever other code already uses the new names.

I still need to check that eConString and eSource keep the numeric values the old members had. Otherwise settings that were saved before would load into the wrong text boxes. I also need to search for any other code that still uses the old names. A test should round-trip values through SetSettings and GetSettings and confirm that each one returns at its own enum index.